In the Downloader's range probe and part-download code, the local names and parameters are single letters: the HttpClient is `c`, the response is `r`, the stream is `s`, the buffer is `m`, and the absolute offset is `d`. The rest of the file uses descriptive Vietnamese names such as `dich`, `bat`, `ket`, `kyVong` and `tiep_tuc`, so these single letters are hard to follow. This matters most in `TaiDoan`, where offsets, lengths and resume logic mix together. I want these names made descriptive and consistent with the file's style, with no change to download behaviour.

`HoTro` sends a GET with `Range: 0-0` and a 15-second linked timeout. It returns true only when the response status is PartialContent, and it treats any exception as no range support. `TaiDoan` works out an expected part length. It returns early if the part is already complete, and otherwise computes `d = bat + co` as the absolute offset to request. It waits on the `ketNoi` semaphore, then sets a Range of `d`–`ket`, or an open-ended range from `d` when `ket` is negative and `d` is positive. It sends the request and maps 404 to `KhoMatException`. On 416 it deletes the file and throws `IOException`. It rejects a 200 for a ranged part, decides between append and create, and then streams chunks through buffer `m` into the FileStream while checking `kyVong` and `tranKich`.

The problem is readability, not correctness. Inside `TaiDoan`, `d` sits next to `bat`, `ket`, `co`, `kyVong` and `doc`, and nothing about the letter says it is the absolute position in the remote file. `r`, `s` and `m` are equally opaque. Because the method is long and full of conditions, a reader has to trace each single letter back to its declaration. The other names already carry Vietnamese meaning, so I'm following that style rather than switching to English.

I'll rename `c` to `http` in both methods, `r` to `phanHoi` (response), `d` to `viTri` (position), `s` to `luong` (stream) and `m` to `dem` (buffer). I'm keeping `u`, `rq`, `cts`, `fs`, `doc` and `co` for now. `rq`, `cts` and `fs` are conventional in C# and easy to read. Renaming `u` would widen the change into the signatures for little gain, and `co` and `doc` are tied up with the byte-accounting comments and the `kichHienTai` logic, so I'd rather not churn them here. A broader pass that also reorganised the method is possible, but mixing a rename with structural edits makes review harder and risks a behaviour change slipping in.

The main risk is a missed or wrong substitution. In `TaiDoan`, `viTri` must replace `d` in four places: the closed Range header, the open-ended branch condition and its header, and the `tiep_tuc` check (`viTri > bat`). The buffer name has to change in the `ReadAsync` call, in its length argument, and in `fs.WriteAsync`. `phanHoi` replaces `r` in the 404, 416, `EnsureSuccessStatusCode`, PartialContent and OK checks, and in `Content.ReadAsStreamAsync`. Both `HoTro` and `TaiDoan` are private, so renaming their `HttpClient` parameter changes no callers. Callers pass arguments by position, and I'll confirm nothing uses a named argument `c:`. I also need to make sure none of the new names collides with an existing local such as `dich` or `kichHienTai`.

Nothing else in the project should need to change. The semaphore handling, the timeouts, the exception types and the localized messages from `Localization.Strings` all stay exactly as they are. The comments that mention `bat`, `ket` and `kyVong` stay valid because those names are untouched.

For tests, the behaviour should be identical, so the existing download tests are the real check. Cases worth pinning down include the following:
- A fresh ranged part with `ket >= 0`.
- A resume where the server answers 206 and the file is appended.
- A ranged request that gets a 200 and must throw rather than append.
- A 416 that deletes the file.
- An open-ended part where the offset is zero, which must send no Range header.
- `HoTro` returning false on timeout or on a 200 response.

A clean build plus these passing would confirm the rename preserved behaviour.